Across the add-in, the mail-item wrapper of type CaldeDorMailItem is carried around under the name "fMailItem" or "FMailItem". It appears as method parameters, as private fields, and as a property on the progress bar page. That name no longer matches the type it holds. It also sits awkwardly beside the existing CaldeDorMailItem properties. The naming should be consistent, so that a reader sees at once which object is meant. Behaviour must stay exactly as it is, and every caller has to keep compiling.

In this right-panel user control, Configure takes the parameter fMailItem and uses it in several places. It decides whether the close button is shown. It passes fMailItem?.MailItem to MailUtil.GetSenderSMTPAddress. It hides an old right panel unless RestartConnection is set. It stores the item into the control's own CaldeDorMailItem property. Finally it hands the item to HomePage.Configure and to ProgressBarPage.FMailItem. A second method, which queues the rebuild through the dispatcher, sets ProgressBarPage.FMailItem from this.CaldeDorMailItem. The "f" prefix is unclear and does not match the type. Elsewhere, the same object already goes by CaldeDorMailItem. That gap is the whole motivation: a naming inconsistency, not a bug.

I am going to rename the parameter to caldeDorMailItem and the progress bar page's property to CaldeDorMailItem. This fits the pattern already used for the control's own property. One subtlety in Configure is the line that assigns the parameter to the property. The parameter's lower-case first letter keeps it apart from the upper-case property, so no this. qualifier is needed there. Both sides are in scope, so I have to check each use and make sure every read of the old parameter now reads the parameter, not the property. The checks before the assignment matter most, such as the null test and the RightPanel/RestartConnection branch. Reading the property there would silently see the previous item.

The rename has to reach several other places together. The progress bar page's property FMailItem becomes CaldeDorMailItem, and its declaration needs a look. The verification page's private field and Configure parameter get the new name; there, the field assignment already uses this. qualification. MailProcessorAsync's private property and constructor parameter change too. So does the topbar control's Configure parameter, which also sits next to a CaldeDorMailItem property. The AttachmentProcessor and ContentEditor signatures probably take the same kind of parameter and should be checked. A project-wide search for "fMailItem" and "FMailItem" should come back empty afterward. This includes the XAML code-behind, any reflection or binding paths, and the log strings.

No behaviour changes, so there is no new logic to test. The build is the main guard, because a missed rename of the public property fails to compile. It would still be worth a quick manual pass through the three Configure paths. The first is opening a mail with an existing right panel, where the old panel is hidden. The second is the reconnect path, where RestartConnection is cleared. The third is the invite-only view with a null item, where the close button stays hidden and the progress bar page receives null.